Other parts of the lobby need to look up a single game or function entry by its numeric game ID. Today there is no direct way to do this, so callers must walk the entry collections themselves. A lookup that returns nothing when the ID is unknown, or before the entries are built, is wanted.

The lobby class keeps two static collections, mGameEntries and mNonGameEntries, and checks membership in several places. It has no way to fetch the GameEntry object itself for an ID. I will add a public static lookup. It searches the game entries first and then the non-game entries, returns the first entry whose GameID matches, and returns null otherwise. Either collection may still be null before the entries are built, so I skip a null one rather than throw. Callers then get a null result. A test should cover three cases: an ID found in each collection, an ID found in neither, and a call made before the entries are built.

Separately, I am removing the `NGUITools = Utility.NGUITools` alias. The file already imports `Utility`, so the alias is probably redundant now. I still need to check that the plain `NGUITools` name resolves to the same type without ambiguity. Sibling files are also changing their using directives and namespace qualifications, so I will confirm the whole set compiles together.